The New menu in the main EvvoTia window lists the chart and grid windows and, after a separator, an "Order Entry" item, but there is no way to open the trade entry window from it. Users who want to enter trades have no menu route to that window. Please add a "Trade Entry" item to the New menu, placed right after "Order Entry" in the same group, so that clicking it opens the trade entry window. The existing "Order Entry" item and the other New menu items should keep working and appearing as they do now.

The designer-style setup method creates each ToolStripMenuItem as a field, adds them to newToolStripMenuItem's DropDownItems array, and then configures text and click handler for each one through the static SetUpMenuItem helper. The New group ends with a ToolStripSeparator followed by orderEntryNewToolStripMenuItem, labelled "Order Entry". There is no item for trade entry, so the trade entry window has no menu route.

I mean to follow the same pattern as the existing items. I'll create orderEntryToolStripMenuItem next to the other instantiations and append it to the DropDownItems array after orderEntryNewToolStripMenuItem, so it falls in the same block after the separator. Then I'll call SetUpMenuItem with the text "Trade Entry" and a handler named orderEntryToolStripMenuItem_Click. Building the item by hand, or wiring its Click event outside the helper, would break the uniform setup that every other item gets, so I'll stick with SetUpMenuItem. The field itself needs a declaration. I'll put it right after the setup method with a short summary comment. I'm choosing that spot because this part of the file is what I'm working in, even if other fields may live elsewhere.

The handler has to exist in the form's other partial code. It should open the trade entry window the same way orderEntryNewToolStripMenuItem_Click opens its window. I still need to check how that handler creates and shows its form, and whether the newToolStripMenuItem_DropDownOpening handler enables or disables items that the new one should match. A test should confirm two things. First, the New menu contains "Trade Entry" immediately after "Order Entry". Second, clicking it opens the trade entry window while the Order Entry item keeps its current behaviour.